The map, lives and wheel-of-fortune tests drive the game by calling handler methods directly and by broadcasting internal events. They skip the real buttons, so they still pass when a button is disabled, hidden or not wired to anything, and they cover situations a player cannot reach. I want these tests to play the way a player does: tap the level point and its play button, the bridge, the popup buttons and the wheel's buttons. The error popup shown after the last level should also be checked for its "Error" title. Only paths reachable through the interface should be tested.

Right now the tests call methods on components. They call ButtonClicked on a map point, StartLevelClicked on the start popup, RequestNextLevel and RestartLevel on the finished popup, and ShowWOFAction, SpinWheel and CollectPrize on the map actions and the wheel popup. Some tests also broadcast SOCIAL_KEY_GIFT, SOCIAL_LIFE_GIFT, COLLECT_SPIN_PRIZE and USE_SPIN themselves. None of this goes through a Button, so a missing onClick binding or a wrong interactable flag goes unnoticed. The clearest case is the locked bridge. The test asserts that Bridge(1)'s button is not interactable and then calls ButtonClicked on it anyway, which checks a message no player can ever see.

The fix I want is a single tap helper on Launch that acts on a transform or a path. It should refuse a target that is inactive or not interactable and then fire the button's click, so every step in a test is one a player could take. A StartLevel(id) helper should tap the map point and then the start popup's play button. The other suites are to start levels this way too, so every suite goes through one path. I prefer this to adding interactable asserts before each direct call, because the tap itself carries the check and the asserts cannot drift apart from it.

Some tests then lose their premise. The locked-bridge message cannot be reached by a tap, so I keep only the assertion that the button is not interactable. The key-gift, life-gift and weighted-draw tests depend only on broadcast events that have no button behind them, so they go. The Dictionary they used goes with them, and so does the System.Collections.Generic import. The key-timer test now checks that the keys timer survives a restart and that tapping the bridge opens NeedKeysPopup. It is renamed to match.

In the last-level test I tap Container/Next on the finished popup. I expect a MessagePopup whose title is "Error" and whose body is "Sorry, there are no more levels to play. Stay tuned". That covers the error-popup job. The restart check goes, along with the redundant Playable(59) assert. The zero-lives test taps the point's EnabledState/Button and expects NeedMoreLivesPopup. The wheel tests tap MainHud/MapButtons/WOFButton, and the spin test then taps the popup's SpinButton, then SpinsResult/Container/Collect.

There are edge cases to watch. The bridge must actually become interactable once level 14 is won, and I still need to confirm that before tapping Bridge(1) in the key-timer test. Tapping Next on the finished popup, rather than calling RequestNextLevel, has to reach the same NeedKeysPopup. The collect button only appears after the wheel stops, so the twelve seconds of running must be enough to make it active, or the tap helper will rightly fail. Each path I hard-code has to match the scene hierarchy. A wrong name should fail loudly instead of finding nothing.

The same move applies to the other suites. The gameplay, level-aids and store tests should start levels through the shared helper and tap buttons instead of invoking handlers. That includes the spin dot's drag area events and the store popups' buy buttons. Their expectations should follow what the taps actually do. The tests here should pin down that each interaction is reachable and wired: that the right popup opens, with the right texts, and that the locked bridge refuses a tap.